The "our games" banners only work on the developer's own machine. The banner list and the banner images are read from a fixed local folder on drive C instead of from the games' web site, so on any player's device the banner strip stays empty. The banners should be fetched from the published web address, the same place the rest of the games' data lives. The scene test should then prove this over a real HTTP exchange, with no need for a fake C: folder or a changed working directory. Missing lists should still leave the renderers untouched.

Today both address properties in OurGamesBanners start with the literal "c:/0Site/DataGames/" and then add the platform, DATA_URL2 and the data sizes. The test copies this. It builds a "c:/0Site/DataGames/Win8/Banners100x50" tree under Run.dir and switches the process's current directory to Run.dir so the path resolves. For the "no list" case it switches to the temp directory instead. So the test passes only because of that trick with the working directory, and the shipped component never reaches the web site at all.

The fix in the component is to start both properties with the DATA_URL base, the same prefix style that DATA_URL2 already uses. Once the address is a real http one, moving the current directory no longer affects the test. The test needs something that answers HTTP for the game's host. I would rather not edit the constant just for the test, or add an override hook to the component. A proxy setting needs neither. I start a TcpListener on loopback with port 0 so the OS picks a free port, and point HttpClient.DefaultProxy at it. Every request to the game's address then comes to the test. This probably relies on the loader going through HttpClient's default proxy, which still needs a look in the loading code.

Because the requests arrive through a proxy, the request line carries the full absolute address rather than just a path. So the small responder parses it with Uri and uses AbsolutePath, trimmed of its leading slash, under Run.dir. That is why the test folder now starts at "DataGames/Win8/Banners100x50", with no "c:/0Site" part. The responder drains the headers up to the blank line and answers 200 with the file bytes, or 404 with an empty body. It sends Content-Length and "Connection: close", so each connection is used for one request and the client never waits for more data. The accept loop runs on a background task and ends quietly on the SocketException raised when the listener stops.

The "no list" case no longer changes directory. The second component presumably asks for a list file that does not exist under Run.dir, which should produce a 404. I need to check that its default platform and sizes really give an address with no file, so the empty result is a real test. In the finally block I restore the saved DefaultProxy and stop the server, so no other test sends traffic to a dead port.

The test should pin down a few things. The list is fetched over HTTP. Entries marked [NO] are skipped, and "end" stops the list. Banner1 and Banner2 show textures "one" and "two", never "three". An absent list loads nothing.